The main menu offers only the language choice, so a player who reaches it from the splash has no way to start a game. Add a Play button (Jugar in Spanish) that starts the first level. The splash music should carry on into the level, and the language picked in the menu should hold there too.

Right now the menu test expects "Main Menu | Language | [English] | [Español]". The menu holds labels and language buttons and nothing else. MainMenuManager only swaps titleText and languageText in SetEnglishText and SetSpanishText. I'll give it a playText label that both methods set, plus a listener that loads Level1 through SceneManager. The test scene builder then needs a Play button wired to that listener.

The subtle part is continuity. The Settings and SoundController objects are persistent, but the scene builder's Common creates fresh ones for every scene. Going splash → menu → level that way would duplicate them and could reset the music or the language. So only the splash always creates them, and other scenes create them only when no instance exists, as when a scene is loaded by name.

The tests should pin down several things. Play appears in both languages. The "skiff-all_of_us 0.2" sound is still playing after Play is clicked. Play from the menu reaches the Welcome tutorial. Play after End Game starts a clean Day 1 with a zero balance and no desktop.